In the configuration dialog, editing a field on one page and then opening the dealer information page seems to lose the Apply button's enabled state. Pending edits must stay appliable whichever page the operator views, so Apply should remain enabled. This needs a regression test.

The worry is that switching tabs re-runs some initialisation on the dealer information page, and that this clears the dirty state behind btnApply, so a real pending edit could no longer be applied. I can't tell from the test class alone whether the dialog code actually does that, so the dialog's tab-change handling still needs a look. What I can do is pin the behaviour with a test that uses the existing Open and Field helpers. It changes txtWSUserName by appending a character, selects the parent page of tbGlobalToAllAccounts in tbMasterConfig, and then selects tbpDealerInfo.

I read btnApply.Enabled inside the callback, after the tab switch, and then return "btnCancel" so nothing is saved. The order matters: the edit comes first and the navigation second. That is the path where a page's load handler could reset state, which is why I don't just check Apply right after the edit. The assertion is simply that Apply stays enabled.